When two instances of the source-control integration run at the same time (for example two IDE windows), changing one preference in one instance can silently undo a preference that the other instance changed earlier. Each instance writes all of its settings back to the shared preferences file, including stale values it loaded long ago. Changing a single preference should leave every other preference in the file exactly as it currently is on disk. Then settings made in one window survive a later, unrelated change made in another.

Each preference property in this class follows one pattern. The getter reloads the whole file before it returns the field. The setter assigns the backing field (m_keepLocalAfterRename, m_deliverFilesAfterRename, m_globalTraceLevel and the rest), calls SavePreferences, then calls NotifyPropertyChanged with the matching key. The summary comment says so, and the comment in the first setter adds that SavePreferences writes every field, not only the one that changed. So the file ends up with whatever values the last load or set left in memory.

That is the cause of the lost updates. Suppose instance A last read the file some time ago. Instance B then sets, say, LockFileOnCheckout and saves. Now A sets KeepLocalAfterRename. A writes its own new value, but it also writes its old copy of m_lockFileOnCheckout, and B's change is gone. The getters never hit this problem because they always reload. The setters never refresh, so they write back whatever stale state they hold.

The fix I'd use is to call LoadPreferences at the top of every setter, before the field is assigned. Order matters: if I loaded after the assignment, the load would overwrite the new value with the one on disk. Loading first brings in whatever other instances have saved. Then the one field is changed, and SavePreferences writes a file that differs from disk only in that one setting. The alternative the code points toward, saving only the changed key, would mean rewriting SavePreferences and whatever serialization it uses. That is a much bigger change, and it breaks the single pattern every property shares. Reloading in the setter copies what the getters already do and touches nothing else. I also update the summary comment so it says the setter reloads, stores, saves and notifies.

It has to go into all thirteen setters, including the one for m_globalTraceLevel, which also pushes the new level to the logger, and the lock, checkin and work-item settings. If one setter is missed, that property can still wipe out other instances' changes. There is still a small window between the load and the save where another instance can write, so this narrows the race but does not close it. Any file locking or atomic read-modify-write is outside this change. I also need to check what LoadPreferences does if the file is missing or can't be parsed, probably falling back to defaults. Those defaults would then be written back, which is likely acceptable but worth confirming.

Nothing outside these setters needs to change. NotifyPropertyChanged still runs after the save, so a handler that reads the property back reloads and sees the saved value. I should still check whether LoadPreferences itself raises change notifications or touches the logger. If it does, each setter now fires extra events before its own.

A test should use two preference instances backed by the same file. Set property X through the first, then set a different property Y through the second, and check that a fresh read of the file shows both new values. It should also check that the value passed to a setter is the one that ends up stored, which guards against the load being placed after the assignment. A third case: set the same property from both instances in turn, and check that the last write wins.